Converting an SKImage to a System.Drawing bitmap is hand-written in several places: the JPEG save path, the file converter and the thumbnail view. Each copy does it slightly differently. I want one shared, consistent conversion that every caller uses, so the bitmaps they produce behave the same.

In the JPEG case, the image is encoded to PNG at quality 100, and a System.Drawing.Bitmap is built directly on png.AsStream(). A GDI+ bitmap made from a stream needs that stream for its whole lifetime. So this bitmap depends on the native SKData and works only because the nested using blocks dispose it first. The file converter's toImage uses the default Encode() and copies into a MemoryStream. The thumbnail view uses Image.FromStream over a copied array. These are three variants of one idea.

I'll add a static conversion to FileIOUtility, which is in this same namespace. It encodes to PNG at 100 and builds the Bitmap over a MemoryStream holding a copy of the bytes. The returned bitmap then stands on its own once the SKData is disposed. The MemoryStream is intentionally left open, because the bitmap owns it.

The JPEG case then needs a single using around the returned bitmap. The converter's private toImage goes away, and so does the thumbnail view's System.IO import. A test should check that a bitmap from this conversion keeps the source's size and pixels, and that it is still usable after the SKData is released.